In the join-with-stored-password path, the value returned by calling ProceedJoinRequest is held in a variable named `m`. That name says nothing about what it holds, so the null check after it is hard to read. The variable should have a name that says it is the call's result, and behaviour must stay the same.

Right now the code sets ZNet_ClientHandshake_QuickPassword.Pending to true and then calls Util.Call(fs, "ProceedJoinRequest", ...) with the join. It stores the return value in `m`. If `m` is null and AccessTools finds no ProceedJoinRequest method on FejdStartup, it falls back to fs.SetServerToJoin(join). The comment explains the catch: a null result can also mean a void method ran, so null alone does not mean the method is missing. A one-letter name like `m` could be misread as a MethodInfo, which is confusing right next to the AccessTools.Method lookup. Renaming it to `result` makes it plain that this is the call's return value and that the second check is the one that detects a missing method.

This is a rename only. The condition, the reflection lookup and the fallback stay exactly as they are. Nearby files get similar readability cleanups, such as clearer local names and replacing literals with named constants. So there is no new behaviour to test. A quick check that the direct-join fallback still runs only when ProceedJoinRequest is absent is enough.